Backup and restore do not work reliably while the app is running. The database runs in WAL mode, and the connection pool keeps connections open after each operation. A backup taken then can miss the most recent changes, or fail because the file is held. A restore can fail for the same reason, or its result can be overridden by leftover WAL data. Users should be able to back up and restore at any time and get exactly the newest committed rows. Tests should cover this and confirm that the infrastructure registration works against the legacy database.

Today the backup path opens the live database with FileShare.Read and streams it into the backup file. Its comment assumes a writer holding the file makes the open fail and the catch reports it. Restore opens the live file with FileMode.Create and FileShare.None and copies the backup over it, again on the assumption that an open connection would simply make the open fail. Neither step accounts for pooled SQLite connections, which EF returns to the pool rather than closing, or for WAL mode. In WAL mode, committed rows can sit in the side file and not yet be in the main file.

So the backup can succeed and still be stale: it copies the main file while the newest rows are only in the WAL. On restore, the pooled connections still reference the old WAL and shared memory. Either they hold the file, or, once the copy lands, their WAL content can be replayed over the restored data. That is the real cause. It is not a locking error that the catch blocks can report.

I'll call SqliteConnection.ClearAllPools() immediately before each copy. Closing the idle pooled connections lets SQLite checkpoint the WAL back into the main file and release it. The backup then holds the newest rows, and restore writes a file that no surviving connection will override. The existing comments already suggest the alternative of leaving the error to the catch. That turns normal app use into a failed backup and does nothing about the stale data, so I'll drop it and reword the comments. A checkpoint through a SQL pragma or the SQLite online backup API would also work, but both need their own connection. Clearing the pools is the smallest change that fits the existing stream copy. One caveat: ClearAllPools only closes connections that are back in the pool. A connection that is open mid-transaction at that moment is probably not closed, so this covers the normal case where EF opens and closes per operation.

The tests need a database created the way the program creates it: at DatabasePaths, via EnsureCreated, in WAL mode. The test has to clear pools, delete the database file together with its -wal and -shm siblings, and recreate it. The test class should also clear pools on Dispose so pooled handles don't leak into the next test in the shared AppData collection.

The key test keeps a DbContext alive across the whole sequence. It adds a room, creates a backup, renames the room, and restores the latest backup. It then asserts three things: the restore succeeds, a fresh context reads the original name, and the backup file itself contains the original name. That last check shows the backup captured rows that would otherwise have stayed in the WAL. Old backups should be deleted first so "latest" is unambiguous.

I also want a test that builds the container through AddInfrastructure, resolves ScheduleReflowService, and reflows a course with a lesson and a fixed entry in the same slot, expecting success with one changed entry. Importing both ZalneRel.Infrastructure and ZalneRel.Infrastructure.Data makes the context name ambiguous, probably because another type of that name is reachable. I'll alias it in the tests and qualify it as Data.ZalneRelDbContext in DependencyInjection.